The LiveCenter settings form fails when it loads if the saved Learnjoy filter-control value falls outside the range its numeric up-down allows. Opening settings should keep working even when that stored value is out of range, so the user can still change other options.

When the settings screen fills its controls from Config, it assigns Config.LearnjoyFilterControl straight to udLearnjoyFiltroControllo.Value. A NumericUpDown throws when Value is set outside its Minimum and Maximum. So a saved value out of range, perhaps from a hand-edited or older config, stops the form from loading at that line. The Learnjoy local-time checkbox and the Sirap settings after it never get their values. I'll assign the value only when it lies within the control's Minimum and Maximum, both bounds inclusive. Otherwise the control keeps its designer default. I'd rather not clamp, because clamping quietly invents a different setting. Skipping the assignment leaves that decision with the user, who sees the default and can change it.

A test should load a config whose filter-control value is below the minimum and one above the maximum, and check that the form opens with the remaining fields populated. Values equal to each bound should still be applied. Whether other up-down controls on this form have the same exposure still needs a look.